The status count columns in the requests reports have headers and tooltips ending in a raw double quote after the status name. When these are rendered into HTML, the quote can cut off tooltips or break the header markup. Each status column should show the full label, with the closing quote, in both report builders.

For every status, the column builder creates a column whose Title is the "Reports.NumberOfRequestsInStatus" resource, then status.Name, then a literal double quote and a period. The same string goes into ShortTitle as the title attribute of an img tag. The resource text probably opens a quotation that this suffix closes. A bare double quote in text that ends up inside HTML attributes is fragile. It is fine inside the single-quoted title here, but any place that puts Title into a double-quoted attribute ends the attribute early. I'll write the quote as the &quot; entity in both Title and ShortTitle, so the markup stays well formed however it is quoted.

The other builder repeats the same status-column code with string.Format, so it needs the same edit to keep the two consistent. An edge case I still need to check is any non-HTML consumer of Title, such as the Excel export, which would probably show the entity text literally. A test should assert that a status column's Title and ShortTitle end with &quot;. rather than a raw quote.